The client movement detail view model keeps the pay and leave ratio properties in the same class body as all the plain pass-through properties. That makes this wrapper, and several sibling view models such as the onboard crew member, vessel inventory equipment and budget order detail wrappers, hard to maintain, because members with custom behaviour are mixed in with the routine ones. The ratio properties should be kept apart from the routine members, so each part can be edited on its own. What callers see must stay exactly the same.

Today `PayRatio` and `LeaveRatio` sit in `ClientMovementDetailViewModel` next to `IsCancelled` and the other wrapped members. Both getters return null when `Entity` is missing. Both setters do nothing without an entity. When there is one, the setter calls the `On…Changing(ref value)` hook, which may replace the value. It then compares with `object.Equals`, so null and 0 differ, while 0.50 and 0.5 compare equal and the new value is not stored. On a real change it writes the value, calls `AddConditionalIsDirty` and `On…Changed`. `RaisePropertyChanged` fires whenever an entity exists, changed or not. None of this should move.

I'll mark the class `partial` and move the two properties, unchanged, into a separate partial declaration of the same class. That is simpler than a subclass or a helper, either of which would change the type that bindings and callers use. `partial` also keeps the `On…Changing` and `On…Changed` hooks visible from wherever they live. I still need to check where those hooks are declared, because they must resolve exactly once. Any partial declaration that names a base class must name the same `BaseEntityWrapper<VSCG.ClientMovementDetail>`, and each property must end up declared only once. The sibling wrappers get the same split.

Tests should pin down the following. A null entity reads null, and setting it does nothing. Setting 0 over null, or null over 0, marks the record dirty. Assigning 0.50 over 0.5 leaves the entity unchanged. A value altered by the changing hook is the one that gets compared and stored. `PropertyChanged` still fires when the value does not change.